Several indicator markers misbehave. The colored event-path marker ignores the color it is given and always draws in Aquamarine. Text labels turn into arrows as soon as their object size changes. Reference frames come out with zero size because the requested size is stored in the wrong field. Event boxes are replaced by a translucent plane on a size change. The face tool's end cylinder keeps a fixed length instead of scaling. A disposed indicator also stays subscribed to the graphic control's Disposed event. Each marker should keep the look and size it was created with.

Several factories set up the wrong state. The event-path factory receives a color but passes Color.Aquamarine to BrushEvents, so I pass color through. The text-label factory sets _objectType to ArrowAlongZ, and when the size changes the redraw switch then builds an arrow in place of the label. Setting the type to None means the size path leaves the label alone. The RefFrame factory writes objSize into _objectRadius, and its own comment admits the frame is then drawn with _objectSize still zero. The fix is to assign _objectSize, which is the field CreateRefFrame probably reads.

The SquareFace case in the redraw switch calls CreateSquareFace for every marker of that type. That is right for plain plane markers, but it also hits the event boxes, which share the type and are meant to keep a fixed size. I could give event boxes a separate object type. That would touch every switch on the type, so I distinguish them by what already marks them instead: when the first temporary graphic object's Tag is this indicator, I skip the redraw. The check has to guard against an empty _tempGraphicObjs array and a null first slot. I still need to confirm that only the event factories set that Tag and that plain planes never do.

In CreateFaceTool the end cylinder has radius _objectSize / 4.0 but a literal length of 10.0, so it does not scale with the rest of the tool. I change the length to _objectSize / 8.0, which matches the height of the cone it replaces on the normal tool, so both tools keep the same proportions.

Dispose clears the graphics and sets _disposed, but it never removes _graphicControl_Disposed from the control, so the control keeps a reference to a dead indicator. I unsubscribe there, guarded by a null check on _graphicControl.

A parallel copy of these factories and the redraw switch elsewhere needs the same fixes and doc comments. Tests should cover these points: the path line takes the given color, a label survives a size change, a RefFrame gets a nonzero size, a tagged event box is untouched by a resize while a plain plane is still redrawn, the cylinder length scales with size, and disposing the control after the indicator does not reach the indicator.